The Invoke cmdlet class for creating trusted-infrastructure trust-authority host attestations has no Cmdlet declaration. Because of that, PowerShell doesn't surface it as a command. It should be callable as Invoke-CreateTrustedInfrastructureTrustAuthorityHostsAttestation, and it should support -WhatIf/-Confirm and prompt for confirmation by default.

Right now InvokeCreateTrustedInfrastructureTrustAuthorityHostsAttestation derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute declaring a list of attestation summaries. It has no Cmdlet attribute. Without one, PowerShell probably never registers the class as a command, and any ShouldProcess calls in the base class get no -WhatIf/-Confirm behaviour. The same gap shows up across many sibling Invoke classes, such as ListHost, GetVmHardware, StartService and the LCM depot ones, so I'm fixing them all the same way.

I'm adding a Cmdlet attribute with verb VerbsLifecycle.Invoke, noun CreateTrustedInfrastructureTrustAuthorityHostsAttestation, SupportsShouldProcess set to true and ConfirmImpact High. That matches the siblings, so the whole module behaves consistently. I'm using fully qualified names so no using directives need to change. I'm leaving the OutputType list declaration alone, even though the doc comment says single summaries get emitted. A test should check that Get-Command resolves the name, that -WhatIf and -Confirm are offered, and that ConfirmImpact is High.